The test game database seeds no gift definitions, so the gift tests have nothing to run against. The friends' inbox cannot be exercised: listing, accepting, thanking the sender, send cooldowns and expiry. The database should describe a potion gift and gifts of a speed spell, a POI speed-up boost and crowns, each with its own inbox limit and rules. It also needs a boost that is granted once the player reaches it.

The Program's fixture database already seeds events, modules and a mercenary. It has no gift protos and no items behind them. The new gift tests open the inbox with friends' potion requests and accept one, checking that the sender is thanked with the same gift. They also use a speed-up tab. So I add ProtoInventoryItem entries for SpeedSpell_01 and Boost_POI_Speedup, each with an icon and levelUnlock 2. Beside them go ProtoGift entries keyed "gift_" plus the item name. Each gift gets its own storage cap and, where relevant, a cooldown in hours, thankability, an expiration or a lifetime limit. The potion gets an inbox description key, probably used for the inbox's header text.

The potion is thankable with a 72-hour expiry, so tests can drop an expired gift. The speed-up gift is deliberately not thankable, to contrast with the speed spell. Crowns have a large cap and a lifetime limit. I also add boost_Boost_POI_Speedup with initialGrant 3, tied to the item by name. Other code probably resolves gift and boost protos by these prefixed keys, which still needs a look. Tests should pin down counts after accept and accept-all, the thank-back, and one send per cooldown.